After switching heroes, a skill button stops reacting when the active hero's skill bar changes. Only the first hero ever bound gets the button's skill-bar listener registered. Every hero that becomes active should update the button when its skill index changes, and heroes that are no longer bound should not affect it.

Today the hero-switch path rebinds relatedHero and mCurSkillModel every time. But AddSkillBarListener(skillIdx, OnSkillIdxChanged) is only called inside the `Buttoncontroller == null` block, which runs once. The existing comment admits this. So the second and later heroes never notify this button. Simply moving the registration out of that block would add a duplicate listener each time a hero is re-selected. It would also leave earlier heroes still calling OnSkillIdxChanged after the button has moved on to another hero.

I'll keep a HashSet of heroes already registered and add the listener only when HashSet.Add succeeds, so each hero registers exactly once. The listener captures the hero in a local and checks it against the current relatedHero before forwarding, so only the bound hero's changes act. I am not removing listeners because I don't know whether a removal API exists; that still needs a look. Heroes will accumulate in the set, which is probably fine for a bounded roster. A test should switch A→B→A and confirm that B's changes update the button, that A's are ignored while B is bound, and that re-selecting A doesn't double-fire.